Particle sorting setup sometimes does nothing: renderers under the object are not collected when the renderer list exists but is empty, and setting the render queue back to 0 leaves materials on the old queue. Both should apply correctly so particles draw in the intended order.

In Awake, the child renderers are collected through FindChild only when arrPaticleSystem is null. The comment says collection should happen when the list is empty. A list that is already allocated but holds nothing, which is probably what Unity gives a serialized field, skips collection, so no renderers ever get sorted. I will treat an empty list like a null one. A list that already has entries still skips collection, so SetSort's path does not collect twice.

In the update loop, the materials' queues are rewritten only when renderQueue is nonzero. If the queue was set earlier and is then cleared to 0, the materials keep the stale value. I will also enter that block when oldRenderQueue is nonzero. I still need to check what the block writes when renderQueue is 0, since it probably should restore the default. A test should cover three cases: a renderer is found with an empty starting list, changing the queue from nonzero to 0 updates the materials, and 0 to 0 leaves them alone.